The program's Show output and PlayerTests each scan the scene separately for objects whose names end in "(Clone)". That is two copies of the same logic that can drift apart. The summary should keep reporting spawned objects, space-separated, or "none" when there are none.

Show builds its spawned string by walking every Transform from FindObjectsOfType and appending " " plus the name whenever the name ends with "(Clone)". That string always starts with a space, so the label is written as "spawned:" with no trailing space, and the empty case pastes in " none". PlayerTests has its own private Spawned helper that does the same filter with LINQ. I want one shared static Spawned on Scene that returns the names in scene order as an array. Show then becomes a string.Join over that array. PlayerTests calls Scene.Spawned and no longer needs System.Linq.

With Join there is no leading space, so the label moves its space into "spawned: " and the fallback becomes plain "none". The printed text stays the same either way. An empty array joins to "", so the none branch still works. Name order has to match what the tests expect, for example DeathFx, SplashParticle, SplashSound. So the helper keeps the FindObjectsOfType order and does not sort.